A T tee cannot connect a branch duct that was drawn all the way to the main duct's centre line. The branch end lies behind the tee's side port, and the connection is rejected as overlapping. Such branches are common. They should be joined with a stub and a transition, like any other offset branch.

Today CheckConnLocation returns 1 when the connectors face each other and the side offset fits within the smaller opening's half size. When they face each other with a larger offset, it returns 0 only if `along` exceeds PointTol, meaning there is room in front of c1. Otherwise it returns -2, which callers treat as "overlapping, no room". A branch drawn to the main's centre line ends behind the tee's side connector, so `along` is zero or negative and the join fails. The duct end already follows the fitting in the direct case. The stub-and-transition path can move the duct end the same way, so an end behind c1 is not really a blocker. I'll drop the -2 outcome and return 0 for every facing case with a larger offset, and update the comment to say this.

The -2 value no longer occurs, so any caller that branches on it probably needs a look. Separately, the tee rotation code in the HVAC callers should turn about the main connector just placed on the duct end, not about the intersection point. Otherwise the corrective rotations can pull the main port off the duct end. Tests should pin down two things. First, a branch drawn from the run's axis joins through the tee with no message and reaches every duct. Second, the tee created from three ducts, both by family name and by a list of names, reaches all of them.